The album photo limit of 100 is hard-coded separately in the album screen's counter label and in the photo storage code. The displayed maximum can therefore drift from the limit actually enforced when saving. The counter should always show the same cap that storage enforces.

In AlbumMain, the count label is built twice: once when the scene starts and once in the delete-photo callback. Both times it takes the photoList count formatted with "D3", adds "/" and then the literal 100. The photo storage code repeats the same 100 in two places. One is the findEmptyPhotoId loop bound. The other is the Save check that rejects a save with "アルバムがいっぱいで…" once the stored ids reach that number. If anyone changes one copy, the label lies about the real limit.

I am putting the limit in a single constant, AlbumData.SAVE_PHOTO_MAX, and using it in both label updates here and in the storage accessor. The behaviour stays the same: the label still reads "NNN/100" and the 100th photo still fills the album. Some other files are getting the same treatment for magic gift-type numbers. A test should check that the label's maximum, the Save rejection threshold and the id search range all agree with SAVE_PHOTO_MAX.